On a PC, pressing Escape is treated as an ordinary game key that does the same as F2, so there is no back-button path that asks the player whether to quit. Escape should act as the device back button and raise the quit question instead. Also, while the game's on-screen keyboard is open, touches that land on it go straight through to the game canvas; the keyboard should take those touches itself.

Right now the KeyDown branch sends every key that has a key code through Main.mapKey. In there, KeyCode.Escape shares a case with F2 and comes back as -7, so Escape only ever acts as that soft key. I want Escape checked first in KeyDown and sent to CCanvas.checkBackButton, then break before any mapping happens. I also take Escape out of the F2 case so F2 keeps -7 and Escape no longer reaches mapKey at all. A test should press Escape in town and check that the quit question shows up, not the soft-key action. It should also check that F2 still behaves as before.

For the pointer events, MouseDown, MouseDrag and MouseUp each go straight to the canvas. I'll ask VKeyboard.onDown, onMove and onUp first, and forward to canvas.pointerPressed, pointerDragged and pointerReleased only when they return false. That way the keyboard decides whether a touch is its own. I'm assuming it returns false when it is closed or the touch is off its area, which I still need to confirm. MouseMove stays as it is, going straight to the canvas.